Every IP range that NodeWatch pings currently runs all the way to the last address .255, and the "bis IP" (end address) configured for the range is ignored. Ranges should stop at the configured end address. This keeps unintended hosts out of scans and results.

Right now, when the ping ranges are built from the database rows, oktett1 to oktett4 come from parsing the start address. oktett5, which is the last octet where the scan stops, is hard-coded to 255. The row's IPAddress_End value is never read, so a range configured as .10 to .50 still sweeps up to .255. I want oktett5 to come from the end address. I'll parse it with IPAddress.TryParse and use its fourth byte, but only when the value is a four-byte address whose first three octets match oktett1 to oktett3. The scan only varies the last octet, so an end address in a different /24 can't be represented, and in that case 255 is the sensible fallback.

Several inputs should fall back to 255: an empty end address, garbage text, and an IPv6 value (byte length isn't 4). I parse with TryParse rather than the int.Parse on split octets used for the start address, so a bad end value can't throw and abort the whole load. I also trim the value first. One case still needs a look: an end octet lower than oktett4 probably just yields an empty loop, so I need to check how the ping loop handles that. A test should pin down a matching end address giving its last octet, and a mismatched, empty, or unparseable one giving 255.